On the Requisition Settings screen, clicking the Save button in the main group's header while the cursor sits in an empty field such as Cost Code does not reliably store the settings. The user has just changed other values, such as Priority, and expects them saved with the usual confirmation. Save should work the same no matter which editor has focus, including an empty one.

The Save button lives in the header of grpMainGroup. Clicking a header button probably does not move focus, so the focused editor keeps it while the save runs. When that editor is txtCostCode and it is empty, it probably still has a pending edit or validation step, and the empty value seems to get in the way. The save then either raises a different message or never writes the settings through SettingsService. I need to trace the screen's save handler to see exactly where the empty focused editor breaks it. The fix belongs in the screen, so that an empty value in the focused editor is committed or accepted as empty. Requiring users to click elsewhere first, or disabling Save, would not fix it.

The test should copy the real gesture. It resets the stored Requisition settings, sets a unique Priority and writes its binding, then focuses the empty txtCostCode. Instead of calling the handler directly, it invokes OnMouseClick on the group at the first header button's bounds, so the focus stays where it is. It must check two things: exactly one message box appears and it is "Info", and the reloaded settings carry the new Priority.